The animation-player progress event is hard to read and maintain. Its methods use meaningless local names such as `num`, `text`, `flag` and `flag2`. They are also cluttered with string casts around each concatenation result and with casts of `gameObject` to the base object type just to set its name. Anyone changing how the event names itself, tracks its active state or reacts to pause and play has to decode all of this first. Please make these methods read clearly, with descriptive names and no redundant casts, while keeping behaviour exactly as it is.

Four methods carry the noise. `SetName` builds a label from `animationIndexes`, joined with " / ", then sets the object's name and the `details` string. `Update` works out whether the player is non-null, enabled and on one of our indexes. When that differs from `isActive`, it clears `startedAlready` on every linked timing and calls `RegisterEventStart` if the event is becoming active. `OnAnimationPlayerPause` and `OnAnimationPlayerPlay` each loop over `animationIndexes` looking for `player.animationIndex`. None of this logic is wrong. It is just hard to follow, because every local is named for its type and not its role.

I only want to rename and drop redundant casts. Each loop counter becomes `i`. The joined index label in `SetName` becomes `indexText`. In `Update`, the running boolean becomes `playerMatches`, since it accumulates "player exists, is enabled, and is on a matching index". The final copy becomes `nowActive`, which is what it is compared against `isActive` for. The comment above the state-change block already speaks of the event turning active, so `nowActive` fits it. I could restructure more, for example turning the while loops into for loops or folding the three-step `playerMatches` computation into one expression. I'll hold back on both. A for loop changes the shape enough that a reviewer has to re-check the early `break` in `OnAnimationPlayerPlay` and the counter's value afterwards. Collapsing the null check into a single `&&` chain is tempting, but the stepwise form is easy to check as it stands. Keeping the control flow identical makes this purely a naming change that can be reviewed line by line.

The casts are the one place where I must check something rather than assume it. The `(string)` casts around `RuntimeServices.op_Addition` only disappear cleanly if the overloads used here are declared to return `string`. If any of them returns `object`, the assignments to `indexText`, `gameObject.name` and `details` would stop compiling. I still need to look at the `RuntimeServices` signatures before dropping them. The `(object)` casts on the arguments (`animationIndexes[i]`, `mode`) stay, because they pick the overload that boxes an int or an enum. Removing them could select a different overload or fail to resolve. For `gameObject.name`, the `(UnityEngine.Object)` cast is redundant as long as `gameObject` is a `GameObject`, since `name` is inherited. It also matters that nothing in scope shadows `Object` in a way that needed the cast, which I'll confirm in the class.

As for edge cases, an empty `animationIndexes` still yields an empty `indexText` and loops that never run. The `Length - 1` check still keeps the trailing separator off. In `Update` the short-circuit order is unchanged. `player.enabled` is read only after the null check passes, and `IsIntInArray` is called only when the player is enabled. The declarations that set the counter to its default and then to zero are a bit odd, but harmless. I'll keep them so the change stays a pure rename.

Nothing outside this class should need to change, because only locals are renamed. Fields like `animationIndexes`, `linkedEventTimings`, `isActive`, `details` and `mode`, and all method signatures, stay as they are. Serialized data and subclasses are unaffected.

A test should pin down the observable outputs. `SetName` with indexes such as 1 and 2 should produce the name "[Animation Player]  " followed by the id, with two spaces. `details` should contain "( animationIndex == 1 / 2 )" followed by the mode. Toggling the player between matching and non-matching indexes should clear `startedAlready` on each timing and call `RegisterEventStart` only on the rising edge. The pause and play handlers should set `startLinkedEvents` only when the current index matches.